On the China GB 2006 design spectrum page, the default alpha shows 0.05, but the code table gives 0.02 for intensity 6 at the Frequent level. A spectrum generated from untouched defaults therefore overstates the plateau. The default alpha should match the table value.

The designer code for the page sets edtAlpha to 0.05, both in Text and in UnitValue. For the default state of the page, intensity 6 at the Frequent level, the table value is 0.02. That is probably why MakeSpectrumData gives a plateau of 2.25 times 0.05 instead of 2.25 times 0.02. I'll change both Text and UnitValue to 0.02. They have to agree, because UnitValue is presumably what the calculation reads and Text is what the user sees. I'm not adding any lookup logic here. That would be a bigger change, and the point is only that the initial state matches the table.

I still need to check whether anything else on the page overwrites edtAlpha on load. I also need to check whether other default combinations rely on 0.05. The test builds the page in a shown Form, calls MakeSpectrumData with defaults, and asserts that sa at t = 0.1 equals 2.25 × 0.02 to 9 decimal places.